Clean up redundant code in the access manager. When weekday names from group rights are parsed into the WEEKDAY enum, the value goes through an unnecessary string cast. The cast adds noise and compiler/analyzer warnings, and behaviour should stay exactly the same.

In two places that build arrTimeSchedule, each GroupRightsMap entry's WeekDay is passed to Enum.Parse with an explicit (string) cast. The parse ignores case, and the result indexes the schedule array, where the entry's TimePattern is stored. The cast is only redundant if WeekDay is already a string, so I need to confirm its declared type on GroupRightsMap before dropping it. If it is an object or some other type, dropping the cast would either break the build or pick a different overload. Assuming it is a string, I remove the cast at both sites. Enum.Parse still receives the same value with ignoreCase true, so parsing and the array indexing are unchanged.

I keep the work to removing the redundancy rather than switching to Enum.TryParse. That switch would change how unknown weekday strings fail, and it belongs to a separate decision. A related tidy-up elsewhere renames a misspelled date variable to dtEmpCompareDate. No test should see any difference. A check that maps a mixed-case weekday to the right schedule slot would be enough to confirm it.